In the sales invoice class SatisFaturasiYeni, the VAT rounding calculation uses an array named kdvYenilenenMatraqh. The stray "q" makes the name look like a typo of "matrah" (tax base) and hurts readability and search. Rename it to the intended spelling. The computed VAT total and the rounding behaviour must stay exactly the same.

In this method, a local double array of 101 slots holds the renewed VAT base for each rate index. The code zeroes it alongside kdvIskontu and kdvMatrah. It then fills each slot with (kdvMatrah[i] - kdvIskontu[i]) times i/100 and sums the slots into a_kdv before rounding with Extensions.Kurus to 2 decimals. The array's name, kdvYenilenenMatraqh, is misspelled, while its sibling kdvMatrah uses the correct "Matrah". Grepping for "Matrah" therefore misses it, and readers pause over it.

The fix is a pure rename to kdvYenilenenMatrah. The array is a method local, so every use sits in this method: the declaration, the reset loop, the fill loop and the summation loop. No other file can reference it. I'm not changing any logic, loop bounds or array sizes. The other renames going in alongside this one, such as olc becoming AmbarCikisKontrol and the tempid locals becoming named parsed values, are the same kind of readability cleanup. A test only needs to confirm that a_kdv comes out the same for a sample invoice, since behaviour does not change.